The shared game-test base class spells out UnityEngine.Object in full every time it looks up scene objects. That is noisy, and it reads differently from the level tests being written next to it. I want the base class to use the same short form, with its behaviour unchanged.

Boot calls Scenes.Boot, then runs until the main menu scene is loaded and the Levels object reports Loaded. It runs Host.Run(1) and returns FindObjectOfType<Levels>(). Both lookups name UnityEngine.Object in full. The file probably imports System as well, since IDisposable is used unqualified. If so, a bare Object would be ambiguous with System.Object, which is the likely reason the full name was used. The new level tests need many FindObjectOfType, FindObjectsOfType and Destroy calls, and they settle the clash with a using alias that binds Object to UnityEngine.Object.

I'll add the same alias here and shorten both calls, so every test file reads the same way. Leaving the full names in place would work, but it keeps two styles in the test assembly. This is purely a naming change, so Boot's wait condition, its single run step and its return value stay exactly as they are. No new test is needed. The existing tests that call Boot, and the new level tests built on it, should still compile and behave the same.